In keyword search results, a topic card that once showed the "no images" placeholder keeps showing it after the view is recycled for a topic that has images. The placeholder should appear only for imageless topics, so that cards with images look correct while scrolling.

The bind method makes _mainView visible and calls ShowImages with the topic's image URLs. When TopicHit.Images is empty, it also sets _emptyTopicView to Visible and tints the icon and label with the subspecialty color. Nothing ever hides the placeholder again. The view holder is reused by the recycler, so once it has bound an imageless topic, the placeholder stays up for every later topic, even one with images. The comment in that spot already describes this leak.

The fix is to give the branch a counterpart: when images exist, set _emptyTopicView to Gone. That resets the view on every bind, which is how recycled holders should work. I use Gone rather than Invisible so the placeholder takes no layout space beside the images. The icon and label tint can stay stale, because they are hidden and get re-tinted the next time the placeholder is shown. The comment needs updating to match. A test should bind an imageless topic, then bind a topic with images on the same holder, and check that the placeholder is Gone.